When the OAuth services are registered on their own, the browser-based sign-in flows cannot open the provider's authorization page, because nothing handles the request to open an external link. Registering OAuth alone should be enough for these flows to launch the browser.

The registration method adds TimeProvider.System, the OAuthTokenVault and OAuthWaits singletons, and transient handlers for discovery, obtaining and forgetting tokens. The browser flows probably dispatch an OpenExternalLink command to send the user to the provider's page. That handler is never registered here, so the command only resolves if some other part of the app happens to register it. A host that calls only this extension method would fail at the moment the flow tries to open the link.

I'll register OpenExternalLinkHandler as the ICommandHandler<OpenExternalLink> using TryAddTransient, the same pattern as the other handlers. That keeps any implementation a host has already registered, for example a desktop or headless variant, rather than overriding it. I'll add a short comment saying why OAuth depends on it. A test should build a provider from just this extension method and resolve ICommandHandler<OpenExternalLink>. A second test should check that a handler registered earlier is the one still returned.